When one client disconnects while the server is broadcasting to all clients, the broadcast fails partway through and the remaining clients may not get the message. A client that is seen leaving by both a send and the pending receive can also be reported as disconnected twice, so the live connection count drops twice. A broadcast should complete for every connected client, and each disconnect should be counted and reported once.

Right now the broadcast send walks clientSocketList with foreach. OnDisconnect writes null into the client's slot, and a List indexer set invalidates the enumerator. If client 2 leaves while the send to client 1 is blocked, the receive path nulls slot 2, and the next MoveNext throws. The rest of the broadcast never runs. I'll loop by index and read each slot freshly, so a slot that is nulled midway is just skipped by the existing null check. That also lets me pass i + 1 to OnDisconnect instead of calling IndexOf(client).

The same disconnect can reach OnDisconnect twice: once from a send that gets error 10054 and once from the receive. Both calls decrement clientCount and raise Disconnect. I'll make the check-and-null of the slot atomic under a lock on clientSocketList, and only the caller that empties it goes on. Whatever code adds to or reuses slots probably needs a look to confirm it agrees with that lock. The test fills one slow client's buffer with a large message, disconnects a second client mid-send, and checks, among other things, that "Disconnect 2" is reported, the slow client receives the whole message, and the send task finishes.